Raising the score multiplier plays the wrong combo sound and, with the eleven combo clips the player is set up with, throws an index error once it reaches x10. Each step should play the next clip in order, without crashing as combos grow.

Right now, after `scoreMultiplier++`, any multiplier below 11 plays `comboClip[scoreMultiplier + 1]`. The first raise to x2 starts at clip 3, skipping the early clips, and x10 asks for index 11. That only works if the array has at least twelve entries. The town setup gives `comboClip` eleven clips, so x10 runs off the end. From 11 up, the code already uses index 10, the last valid slot.

I could pad the array to twelve clips, but that still skips the early clips and forces assets to fit a bad offset. I'll use `scoreMultiplier - 1` instead, so x2 through x10 play clips 1 to 9 and x11 and up keep clip 10. Eleven entries then cover every case. I'll also update the comment to match. A test should raise the multiplier past 11, check that nothing throws, and check that the combo clips come in order.